Spell constructors are moving to a fuller, explicit parameter list. This NPC's setup still builds its throwing star, dummy shroud and chakram sweep with only the owner, so it no longer matches. It should build again, and the NPC's spells should behave as before.

Right now this NPC creates Spell_Throwing_Star, Spell_Dummy and Spell_ChakramSweep by passing only `this`. That leaves the boolean flag and the trailing integer to whatever the constructors supply. Other NPCs already pass `(this, false)`, and they are being brought to `(this, false, -1)`. So the owner-only form here is probably no longer valid or no longer what is intended. I will pass `false` and `-1` explicitly, the same as the other callers. I am not restoring defaults on the spell classes, because explicit arguments keep every call site uniform and visible.

Nothing else in this setup should move. The weights and extra AddSpell arguments stay as they are. The `bm_cooldown_is_spells_cooldown` override on the throwing star stays. The can_shoot_spells split between Wander and Charge stays. I still need to check that `false` and `-1` match the old implicit values for each of these three spells. A test should confirm that the NPC compiles and casts the star only while wandering and the sweep only while charging. It should also confirm the star still uses its own cooldown.